Refreshing the related-stocks list crashes when a stock in it has no matching row in the quote strategy grid, because the group IDs and reason event cannot be copied from a missing row. Such stocks should simply be left as they are, so the refresh finishes.

Inside the DataSource.ForEach callback, each TopRelateStockModel looks up the row in QuoteStrategyDataGrid.Datas with the same SecCode using FirstOrDefault. It then copies PickUpGroupID, PickUpGroupID1 and ReasonEvent from that row without checking it. When no row matches, FirstOrDefault returns null and the first property read throws a NullReferenceException, so the rest of the list is never updated. I will guard the lookup: if gridItem is null, return from the lambda. That skips only this stock and lets ForEach move on to the next one.

I could instead clear the item's fields or give them defaults. Skipping leaves any values the item already holds untouched, which seems the least surprising behaviour, and the comment will say so. Whatever follows these three assignments in the callback is also skipped for an unmatched stock; that code still needs a look to confirm nothing there must run for every item. A test should build a DataSource where one stock has a grid row and one does not, then assert that no exception is thrown, that the matched item gets the grid values, and that the unmatched item keeps its original values.